Replaying saved camera bitmaps breaks in several ways. If the folder holds a .bmp whose name has no digits, such as "cover.bmp", or more digits than fit in an int, clicking the image button throws instead of listing the folder. A folder with more than 5000 bitmaps also fails rather than listing the first 5000. Picking a larger image, such as 640x480, after a smaller one gives a wrong Otsu threshold and a black-and-white view that doesn't match the source. Replay should handle any such folder and image size correctly.

In button_img_Click I walk imgFolder.GetFiles(), keep the files whose extension is exactly ".bmp", collect every digit in the name into numstr, and store the name and Convert.ToInt32(numstr) in names[pointer]. Convert.ToInt32 throws on an empty string and on a value past int's range, so one digitless or overlong name aborts the whole listing. The index is also never checked against MAXIMG, so the array overflows once the folder holds more bitmaps than it can take. I plan to guard the extension check with pointer < MAXIMG, so extra files are skipped and the first MAXIMG are kept. I also plan to use int.TryParse into names[pointer].id, which leaves 0 when parsing fails, so such files sort with id 0. That matches what the summary comment will promise.

The Otsu search computes left * right * (SecondP - firstP)^2. The multiplication is evaluated left to right, so left * right is done in int before any double enters. For a 640x480 image the two counts can each reach about 150,000, and their product is far past int's limit. It wraps around, temp comes out wrong or negative, and the best split is missed. Making the first operand (double)left moves the whole expression into double. I prefer that to widening to long, because the rest of the formula is double anyway. The "strict > keeps the lowest i" behaviour on ties stays as it is.

pictureBox2_Ctrl writes into cameraInfo.binaryImg and assumes it matches uartImg in size. When a replayed image has a different size, the locked regions don't line up. Right after the threshold input is validated, and before pixel sizes are read, I will compare the two Sizes. If they differ, I dispose the old bitmap, create a new Format24bppRgb bitmap at uartImg's width and height, and assign it to both cameraInfo.binaryImg and pictureBox2.Image, so the box never shows a disposed image. Whether anything else keeps its own reference to binaryImg still needs a look. The doc comments on both methods need updating to match.

A test should build a folder holding "cover.bmp", "img2.bmp" and a 640x480 "img10.bmp" with an even left-to-right gray gradient. It should answer the open dialog with img2.bmp and call button_img_Click. The list order should come out as cover, img2, img10. Selecting img10 should give a threshold of 127 in textBox_Thr, a 640x480 binaryImg, and a black top-left pixel with a white bottom-right one. The test helpers need a way to answer the file dialog, and CameraMode has to be reachable from this test.